The message builders in the factory database code size their byte buffers with redundant (int) casts on expressions that are already integer constants, for example in MsgDataSet and MsgDataGet. The noise makes the sizes harder to read and review. Buffer sizes and message contents should stay exactly as they are.

MsgDataSet allocates a buffer sized 1 + 1 + 8 + 2, and MsgDataGet sizes its buffer 1 + 1, each wrapped in a parenthesized (int) cast. Every operand is an int literal, so the sum is already int and the cast does nothing. It only adds parentheses, and a reader might wonder whether some other numeric type is involved. I will drop the cast and keep the summed form instead of collapsing it to a single number, because the separate terms document the field layout. The section id byte written first in both methods is the clearest example.

The allocated lengths and the byte sequences cannot change, since the arithmetic is identical. Other message builders probably use the same pattern, and I will clean those up in the same way. I will check each one, because a cast that converts a non-int value does matter and must stay. A test should assert each method's returned length and its leading byte, the TabTemp section id, so the cleanup stays purely cosmetic.